The harness always starts its own game server, so two runs cannot share one server. That rules out two players meeting, which the tag battle needs: one player leads a room and another finds and joins it. I want a run to be able to point at a server that another run already started, set through an environment variable named GAME_SERVER_URL. Such a run should then act as a second player against that server. The runner must also keep waiting while a tag room's socket has connected but the room has not yet answered, so tests do not move ahead too early.

Right now `Program.Start` always builds a `GameServer.Server` from the given state, starts it, and points `GameSetting.serverURL` at its Url. `Main` takes the seed file from GAME_SERVER_STATE and reads the maintenance code into `server.Maintenance`. When a seed is named, it writes the state back after `Runner.Run`. Every run therefore owns a private server. A second run can only log the same user in again on its own copy. It can never reach the first run's rooms.

I am adding an optional url parameter to `Start`. When it is empty, the server starts as before. When it is given, no server is created and `serverURL` takes the url, so `Start` returns null. `Main` reads GAME_SERVER_URL and passes it in. The null return affects the rest of `Main`: the maintenance assignment and the state write-back both touch `server`, so they must be guarded. Writing state makes no sense for a server this run doesn't own anyway, and that server's owner saves it. The `using` block takes a null resource without trouble. I am keeping the existing default path untouched so that current tests and callers behave as they do now. The header comment documents the new setting.

The second part is idleness. `Runner.InFlight` already holds the WebSync connect check. A tag room talks over a socket, and after the entry is sent the client waits for the room's answer. I am adding a predicate that finds the "WebSocketHandler" object, takes its `SfsConnection.WebSocketHandler`, and reports busy when `Useable()` holds and `IsWaitState` is false. I am reading "not in wait state" as "still awaiting the room's answer to its entry", per the comment I'm writing. That meaning of `IsWaitState` still needs a check against the handler itself. If the object or component is missing, the predicate is false, which matters because most scenes have no handler.

A test should pin down the join path. It puts a room led by another user into the server state and opens a socket standing in for the leader. It then drives the tag menu to the join list and checks that exactly one item appears, showing the leader's name and card. After choosing a deck, it checks that the leader's socket gets a successful ResEntry, an Entry carrying the player's user id, and a Send whose UserInfo holds that id. For this, the TagBattle scene also needs the waiting list's CardFace and its tab buttons registered.